LoadBody in the log sender wraps its work in a try/catch that only rethrows the same exception. It does nothing and misleads readers into thinking errors are handled there. Remove this noise so the error path is plain, with behaviour unchanged: read or decryption failures still reach the caller and the file is kept for retry.

Right now LoadBody creates a Body, runs ForEachLine over the file with AddLine for each line, and returns the body. All of that sits inside a try block whose catch (Exception) just does a bare throw. A bare throw keeps the original stack, so the block changes no behaviour. It only suggests handling that isn't there. The doc comment says errors are "rethrown", which echoes that false impression. I'll drop the wrapper and reword the comment to say errors reach the caller, so the file is kept for a retry, while AddLine still skips a single bad line.

I'm not adding logging or translating exceptions in that catch. That would change what callers see. The decision to keep the file probably depends on the exception getting through as it is. A sibling LoadBody elsewhere has the same dead try/catch, and I'll clean it up the same way. No test change should be needed. An existing test that a read failure propagates and leaves the file in place would still hold.